Some names in the native camera interop wrapper are misleading or inconsistent. The success status reads as an abbreviated "no err" while callers expect a full word. The status query actually fills a camera state structure. The scale setter really controls magnification. Callers should see names that say what each call does, so code that uses the wrapper reads clearly. The native entry points must keep working unchanged.

The StatusCode enum starts with VCAM_NO_ERR, which is implicitly 0, ahead of the error range that begins at VCAM_FIRST_ERR = 73500. VcamGetStatus takes a CameraState pointer, so it returns state and not merely a status. VcamSetScale passes one float to VCAM_SetScale. I am renaming these managed identifiers to VCAM_NO_ERROR, VcamGetCameraState and VcamSetMagnification. Each DllImport already names its EntryPoint explicitly, so the managed names can change while the native symbols VCAM_GetStatus and VCAM_SetScale stay bound. That is why I rename only the C# side and leave the attributes alone. The success value stays first and unassigned, so it keeps the value 0 and any numeric checks against it still hold.

These are public members, so every caller that compares against VCAM_NO_ERR or calls the old method names breaks at compile time. I need to update those call sites in the other files. The compiler will find them all. A test should call the renamed methods and confirm they still resolve to the native entry points. It should also check that VCAM_NO_ERROR still equals 0.